On the sales screen everything has to be done by touch or mouse. Staff at a busy counter want the usual function-key shortcuts: F1 to pay, F2 for EFTPOS, F3 to print the last sale, F4 to open the cash drawer, F5 to park the sale (or recall one when there is nothing to park), F6 for tables, F7 for the calendar, and F10 to close the sale (or discard it when it cannot be closed). The keys must work wherever the focus sits on that screen. They must not fire while another view is on top of it.

Today SalesView only raises actions from button clicks. The pay button's Click handler checks that no payment menu is waiting, that is, PayMenu is null or empty. Only then does it invoke PayClicked. No keyboard path exists. Handling keys on the view itself would miss most of the time, because focus is often inside a child control such as the sale item list, the search box or a product grid. Those controls may swallow or never route the keystroke to the view. So I want the keys from MainWindow.Current.PreviewKeyDown. The tunnelling event reaches the window first no matter where focus is. Setting e.Handled stops a focused text box from also acting on the key.

Listening on the window brings its own problems. The window outlives this view. The handler has to check MainWindow.Current.CurrentView == this, otherwise F-keys would act on the sale while a dialog or another screen is on top. I attach in Loaded rather than in the constructor. Loaded can fire more than once if the view is re-parented, so I remove the handler before adding it, which keeps it to a single subscription. In the teardown, where the SaleItemControl handlers are already removed, I also remove the window handler. Otherwise a closed SalesView would stay reachable from the window and keep reacting to keys.

For the mapping I use a switch from key to EventHandler and then invoke whatever comes out. That keeps all the dispatch in one place. Windows treats F10 as a system key, so e.Key arrives as Key.System and the real key is in e.SystemKey. I switch on whichever one applies. F5 and F10 each have two meanings. I pick between them by the current state of the screen: btnPark.Visible decides park versus recall, and btnClose.Visible decides close versus discard. The presenter then gets a distinct event for each meaning and does not have to guess what the key meant. F1 should run the same logic as the pay button. Rather than add a separate F1 event, I rename PayClicked to PayClickedOrF1Pressed so both sources raise one event. That rename has to be carried through ISalesView and the presenter that subscribes to it.

The payment dialog needs the same treatment, F2 for EFTPOS and Escape to cancel. It follows the same pattern: subscribe on the window in Loaded, check CurrentView, unsubscribe in ViewClosed. Eftpos becomes IButtonContextMenu on both views, and Tables on the sales view, probably so the presenter can hang provider or table choices off them.

While I am in this file I also wire up a few things the interface is gaining. I add CourseClicked from SaleItemControl, and CustomGrid.Clicked now routes into ProductButton_Clicked. I add a PayAllowClicked pass-through to btnPay.AllowClicked, plus the TerminalConnect button and a CustomerEditMembership text block. SearchItemClicked becomes Func<..., Task> so the presenter can await it. The Auto theme entry gets the LightOn icon. I fix the spelling of ItemAddedToSaleSuccessfully, which means every implementer and caller of ISalesView needs updating too.

A test should pin down several things. Each F-key raises exactly its event and marks the key handled. F5 and F10 switch events with the visibility of btnPark and btnClose. F10 is recognised through SystemKey. Nothing fires when another view is current. After repeated Loaded events a key still raises its event only once. After the view is torn down, window keys no longer reach it.